The player-visibility names are hard to read. "Unknown", "Remembered", "CurrentWithUnits" and "CurrentWithoutUnits" do not say plainly what the player knows about a hex. Use clearer names: unexplored, explored, terrain visible and units visible. The fog-of-war behaviour of the player's map view must not change.

The player map view copies each cell's visibility. A cell marked PlayerHexVisibility.Unknown gets TerrainKind.Unknown as its tile and keeps the array defaults: Nothing elevation, no plant array and no road bits. Any other cell takes the real tile. When building knownRoadLinks, an edge bit is set only if the neighbour lies on the map and either visibility is Nothing or that neighbour is not Unknown. This stops roads from revealing hidden cells. Since the enum member for a never-seen hex becomes Unexplored, both comparisons must use it. Otherwise this file will not compile. The logic itself should stay exactly the same.

TerrainKind.Unknown stays as the marker tile for hidden cells here. The terrain enum is also being renamed elsewhere, so I probably need to check that this marker still means "hidden" and is not confused with other terrain values. A test should build a view with a mix of unexplored and explored cells. It should check that unexplored cells show TerrainKind.Unknown, that explored cells keep their real tile, and that road bits never point into an unexplored neighbour. It should also check that every link is kept when visibility is Nothing.